When the engine fetches data in server mode, a column's grid filter can end up in the combined filter list twice. It arrives once through the viewer's filter list and once through the column schema. Each filter should be applied exactly once, so duplicates cannot change the query or the results.

Right now the code builds `filters` by concatenating `parameters.InitialFilterList`, `parameters.ViewerFilterList`, and the `FilterInfo` of each non-null schema in `SchemaInfoCollection`. It then drops the nulls. Nothing in that step checks for repeats. The comment already says the engine's query adds the columns' grid filters itself. However, the engine's own server-mode fetch probably also passes a column's filter in the viewer list. In that case the same filter object shows up from both sources and is counted twice downstream.

The smallest fix is to apply `Distinct()` after the null filter. This keeps the order of first occurrence, so the initial filters still come first. One open question is whether `Distinct` uses reference equality here. That depends on whether the filter type overrides `Equals`, and I still need to check that. If the viewer's copy is a different instance with equal content, reference equality would not collapse it. A test should pass the same filter through both the viewer list and a schema's `FilterInfo` and confirm it is applied once. It should also confirm that two different filters on the same column both survive.